Re-running SelraRex with /WSUS, /TASKS and /SYSTEMAFFINITY against the same share should leave the database in the same state as a single run. Each run should replace or refresh its per-system rows, not pile up copies. Those rows are the system's Windows Update states and update history, its task actions, and its user links. Today no test checks this across a second run, so duplicated rows could appear unnoticed and skew counts and reports. We want a test that runs all three switches twice on one machine and expects the same results after each run.

The test class already has a check that repeated data such as Software and Manufacturers stays unique. There is no matching guard for the rows written by /WSUS, /TASKS and /SYSTEMAFFINITY: Systems_WU, WU_History, Systems_TaskActions and Systems_Users. These are per-system rows, and the risk is that a second run inserts them again. I still need to look at how each import writes them. The aim is a test that states the wanted outcome for all three together.

I want the inputs to match the ones the existing WSUS and task tests use, so the expected values stay consistent. In WsusTests, Updates is a private const, and so is Actions in TasksAffinityScheduleTests. I'll make both internal so the new test can reuse them, rather than copying the text and letting it drift. The machine gets two Win32_UserProfile entries, alice and bob, for the affinity import. updates.txt goes in the share. The actions file goes at C:/Program Files (x86)/SOLMEREN-Deploy/Temp/System_Actions.Txt.

A loop of two runs, with the same assertions after each one, covers both the first-run and second-run state in one place. It pins down several things. Run returns 0. Systems_WU has 4 rows in total, and the two installed updates keep their flags. WU_History has exactly one Install row and one UnInstall row. History is the table most likely to grow naturally, so this is the edge I most need to confirm the code refreshes rather than appends. Systems_TaskActions gives Office/Word and Printer/Driver once each with their start and end times. Each user is linked exactly once. Any of these failing on the second pass points to the table whose import needs to delete or update its rows first.